Filling a raster from a .laz file can hang forever when the decompressor writes a lot to stdout. Every conversion also leaves a decompressed .las copy behind in the temp folder, and these pile up. The fill should finish reliably and clean up its temporary copy.

The decompressor runner starts laszip with redirected output, then calls WaitForExit before reading anything. It then reads StandardError with ReadToEnd. StandardOutput is never read. Once laszip writes more to stdout than the pipe holds, it blocks on the write while we block on its exit, so the two deadlock. I'll start reading stdout asynchronously with ReadToEndAsync, read stderr synchronously, and only then wait for the exit and for the stdout task. Draining both streams before waiting removes the deadlock. The exit-code check and the message built from stderr stay as they are.

In PopuniRaster, the path from PripremiLasPutanjuZaObradu is read but never deleted. I'll wrap the whole read in try/finally and delete the file only when it differs from the input path and still exists, so a plain .las is never touched. The header-reading caller elsewhere needs the same cleanup.

A test on Unix can use a shell script as laszip.exe that floods stdout and then copies the file. It should check that the fill finishes within a timeout, that the counts match a fill from the plain .las, and that no temp copy remains.